The gravity loop in AffectedByGravity uses a one-letter variable, `s`, for the gravity source it is handling. Because of that, the in-range check, the contacts bookkeeping and the force calls are harder to read than they need to be. I want the loop to name the source plainly. This matches a wider cleanup of vague or misleading local names in the physics and AI scripts. Behaviour must not change.

The loop goes through each entry in `gravitySources` and holds it in `s`. For each one it measures the squared distance and skips the source if that exceeds `RangeSquared`. Otherwise it records the source as `CurrentGravitySource` and makes sure `contacts` has a list for it. It then applies reduced pull (0.3) when there are contacts, takes a separate path when `distanceSquared < 0.5f`, and applies full force in all other cases. With `s` used across roughly ten references, a reader has to keep going back to the top of the loop to see what it means.

I'll rename it to `source`, which says what the object is. I'm not pulling the body into a helper or reshaping it, because this is a readability pass. The same pass renames `score` to `distance` in SlingshotAI, `collision` to `collider` in PhysicsHelper, and `v` to `point` in BumpSpawner. The one thing to watch is that every use of `s` gets the new name, including the dictionary key and both `ApplyGravitationalForce` calls, and that `source` doesn't shadow any field. The only check I need is a compile plus a quick play session confirming gravity and the contact-reduced pull behave as they did before.